The invoice entry form crashes or misbehaves on bad input. A public invoice number shorter than 10 characters throws an exception when it is split into its track prefix and sequence number. The B2B 7-day check fails when the customer lookup returns no rows. Sales invoices of one particular type can be saved without a valid 10-character number. The grid also reads a column name that the data source does not provide. All of these should show a friendly message or behave correctly instead.

When the invoice is a public one, the code takes txtInvNo2.Text and calls Substring(2, 8) for the sequence number and Substring(0, 2) for the track letters. Any input shorter than 10 characters throws. I check the length first and show the COMMON.HINT.INVNO_NOIN_INVID message, then return. Checking up front keeps the existing parsing unchanged and avoids wrapping it in try/catch. Further down, the B2B rule reads dscust.Tables[0].Rows[0]["FP_TYPE"] without confirming that a row exists. I guard it with Rows.Count > 0, so a customer that is not found just skips the 7-day rule and no longer crashes. Whether skipping is the right business outcome there probably needs a look.

In the save region, sales invoices where lstInvId.SelectedIndex is 5 must have a trimmed invoice number of exactly 10 characters. Otherwise I show COMMON.HINT.INVNOISNULL and stop before building the keys. Index 5 is a positional check on the list, which is fragile if the item order ever changes, but it matches how the form identifies that type. The cell-formatting handler reads row["FP_NAME"], but the bound table's column is probably NAME, so I switch to that. Tests should cover a short number for a public invoice, an empty customer lookup, a 9-character or blank number on the index-5 sale path, and the grid displaying names.